In ArchiveData, the first-purchase setter and getter for shop items take a parameter named as if it were a shop item ID. It is actually a ShopBeSoldType category, such as Coin or Diamond. The name misleads readers and callers, so the parameter and its docs should describe what it really holds.

SetShopItemFirstBuy and GetShopItemFirstBuy both take a ShopBeSoldType but call it shopItemId. They switch on it to pick a local archive key, "ShopBeSoldTypeCoinF" for Coin and a Diamond key on the other branch. The setter writes 1 and the getter compares against a default of 0. The comment says other types write nothing on set and always read false. So the value is a category, not an item identifier, and the current name invites someone to pass or expect a numeric ID. I'm renaming it to soldType in both signatures, both switch statements and both param doc tags, and leaving the archive keys, defaults and control flow alone.

C# callers can use named arguments, so I still need to check the project for any call written as shopItemId: and update it. Positional callers are unaffected. This is purely a rename, so no test needs to change. Any coverage of the Coin and Diamond round-trip, and of false for other types, should keep passing unchanged.